The GUI sample forms no longer build against the current XNA-compatible framework. They declare their font colour with the Color type under the Graphics namespace, and that type no longer lives there. The forms need to compile again, keeping the default black text.

Two forms in the GUISample.forms namespace each declare a field, fontColor, typed as Microsoft.Xna.Framework.Graphics.Color and set to that type's Black. The framework the project now targets keeps Color in Microsoft.Xna.Framework itself. Both declarations therefore fail to resolve. Elsewhere the library is already moving its Color parameters and fields to the new location, for example Entry and the SpriteGenerator overloads such as CreateFont and CreateEllipse. The sample has to match, or passing fontColor into those APIs will not type-check.

I'll point both fields at Microsoft.Xna.Framework.Color and keep the value Black. I'm keeping the fully qualified form rather than adding a using directive. The file probably also pulls in System.Drawing or WinForms-style names, and a bare Color could then be ambiguous. Beyond these two fields, other places in the sample that use the old qualified name still need a search. The test that matters is a clean build, plus the forms still drawing black text.